When slot market components or Utils.ShowGlobalOverlay raise ShowGlobalOverlayEvent, nothing answers it. No global overlay lock appears, and the sender gets no overlay to dispose. Input should be blocked until the sender releases the overlay, the same way other popup events are handled.

The bootstrapper module registers the popup pieces: SlotStagePopupController and SlotPopupV3EventListener, the latter registered as a single auto-activated instance because nothing else handled ShowPopupV3Event. ShowGlobalOverlayEvent has the same problem. It gets published, but no listener sets its Overlay. I don't want to change each sender to call ILoadingOverlayController directly. Instead I'm adding a small listener in PopupsComponents. It takes IEventAggregator and ILoadingOverlayController, registers itself in its constructor, and in Handle sets message.Overlay from ShowGlobalOverlay().

Its registration mirrors the V3 listener, as SingleInstance().AutoActivate(). Without AutoActivate the constructor would never run, and the listener would never subscribe. I still need to check that ILoadingOverlayController resolves in this container. A test should publish the event, confirm Overlay is non-null, and check that disposing it releases the lock.